When a document, release or initial version is read back, the creator, the last updater and the initial version's creator should each show the user who actually did that. Today the document's updater and the initial version's creator can come back as the wrong user, because all of them are read from the same user columns. The existing tests don't catch this: every update is made by the same user who created the record. I want reads to report the right user in each role, and tests that use different users so a mix-up fails.

The tests for document, release and initial-version updates always pass the creator's own id as the updater. For releases and initial versions they set the updater to `made.User`, and the document test never changes the updater at all. So even if the reader fills every user slot from the same columns, the assertions still pass. In the data access layer, the reader that builds a document fills `Updator_Document` and `VersionInit_Document.Creator_VersionInit` from the plain `UserId`, `UserName`, `LoweredUserName` and related columns. When several user joins feed one row, those bare names can only refer to one of them. Every role that reads them probably gets the same person, likely the creator.

The fix is to read role-specific column names: `UserId_UpdatorDoc` and the rest of that family for the document updater, and `UserId_CreatorVersionInit` and so on for the initial version's creator. The stored procedures behind `Select_DocByID` and the other document selects need a look, because they must return matching aliased columns. Otherwise the reader will throw on the missing names. I could load each user with a separate query, but that adds round trips for every row. Aliasing in the select keeps one result set and makes the mapping explicit. While I'm in the same area, the `sp_Conclusion_Delete` call passes `@TypeSoftID`, which looks copied from another method. It should be `@Id_Conclusion`, and the procedure's parameter name still needs checking.

For the tests, each scenario needs a second user. In the release and initial-version tests I create a fresh updater with `TestDb.NewUser(TestDb.Unique("Ann"))`. Then I assert that the creator is still `made.User` and the updater is the new user. For the initial version I also check that `Select_DocByID` sees that updater on `VersionInit_Document`. That covers the document-side mapping, not only `Select_VersionInitByDocID`.

For the document I update it as `other.User` and point it at the other document's initial version, which `other.User` created. After re-reading, the document's creator must still be `made.User`, its updater must be `other.User`, and the initial version's creator must be `other.User`. Because the creator's user differs from the other two roles, if the creator shares a column source with either of them, at least one assertion fails. The test also confirms that changing the updater and the initial version in `Document_Update` leaves the creator untouched.